In the host controller, the profile-registration and confirmation-code flows check service return codes in two different ways. One compares retCode to a bare 1. The other branches on EnumConstants.VBSRetCode values, but through a redundant alias named user. The login result also sits in a variable with the meaningless name value. This makes the flow harder to follow and makes it easy to misread what a code means. The code should read clearly and compare against the named return codes. Behaviour must not change.

In the profile-registration path, the controller awaits a call to the VBS service and then tests retCode != 1 to decide whether to set HasErrorProfile and clear IsBusy. In the confirmation-code path, it awaits _vbsService.UserExist(mobileNumber) into retCodeExistUser, copies it into user, and then logs it. Every later branch uses user and compares it against EnumConstants.VBSRetCode.Error, Ok and NotFound. The name user suggests a user object, but the variable only holds an integer code, so a reader has to trace back to see what is being compared. Further down, the result of RequestLogin is stored in a bool called value, which says nothing about what it holds.

The literal 1 in the profile check should become (int)EnumConstants.VBSRetCode.Ok. The same enum is already used for the existence checks, so this matches the rest of the method. I am assuming Ok maps to 1, since the Ok branch of the existence check treats it as success. I still need to check the enum definition to confirm the value before relying on that. If Ok is not 1, the new check would change which responses count as errors. I will drop the alias and branch on retCodeExistUser directly. I will also rename value to loggedIn, which matches the rename done for the vendor login elsewhere.

Nothing else in these methods should need to change. The log message already uses retCodeExistUser, and I only need to confirm that no later code still refers to user. A test can mock the service to return each of the Error, Ok and NotFound codes from UserExist and check that the matching branch runs. For registration, a test should return Ok and a non-Ok code and check that HasErrorProfile is set only in the second case.